The popup tag comment controller still refers to IxdaLixPart through KancolleFreeChat and to MoTagClientController through the MoTag namespace. Those types are now reached without that qualification, so these references need to match or the project won't compile.

In PopupTagCommentController, the comentRecordArray field and the foreach in UpdateView both name the part type as KancolleFreeChat.IxdaLixPart. SendText reaches the client through SingletonMonoBehaviour<MoTag.MoTagClientController>. Other work in the project is dropping those qualifiers, so these three spots need the plain names IxdaLixPart and MoTagClientController. I could keep the old spellings with a using alias, but plain names match how neighbouring files now write their types. The array is a public serialized field. Whether Unity keeps its inspector assignments after the type is renamed probably depends on how the type itself moved, and I still need to check that.

Nothing else in the file changes. ShowComment is still called on each part's PartTagCommentRecord, and the result callback in SendText still returns early when it gets false. The test is that the project compiles. After that, I should open the popup and check that the comment rows still fill from commentList and that sending a message still goes through.